The teeth scene test fixture builds its SoundController with no sound sources. Any code that plays a numbered sound there then fails or does nothing. The scene needs the full sound table that the room scenes get, so tests exercising sounds behave like the real game.

Today ZubiScena creates the "SoundController" part under the scene root with Deo<SoundController>. That gives a bare SoundController whose Zvuci array is never filled. Anything in the teeth scene that plays sound by index through SoundController probably hits a null or empty array. The room fixture in ScenaZaSobe already fills Zvuci with 100 AudioSources in a local loop. TusScena, HudScena and several tests each build their own variant instead: an empty array, 30 sources, or none at all.

I don't want to copy that loop once more, so I'm moving it into EngineTest as ZvuciScene(name, parent, active). It gives each sound its own child AudioSource, and every fixture, ZubiScena included, calls that. It keeps the part's name and its place under cela, so lookups by name should keep working. Inactive callers like HudScena pass false. A test should check that in the teeth scene, soundController.Zvuci has real sources at the indices the game plays.